Several problems in the colour-standard replacement screen need fixing. A colour book whose Colors array contains empty (null) entries breaks the colour tree: building it fails, and any node after an empty entry shows or selects the wrong colour. When a standard is replaced, the question about keeping measurements is not asked for the last of the original job's standards. Adding a colour from the tree skips a destination row that shows the "none selected" text, as if the row were already filled. Users need the right colour chosen and every original standard treated the same way.

Today the tree-populating loop makes one child node per entry in cBook.Colors and reads cBook.Colors[i].Name directly, so a null entry probably throws there. Two other places, updatePropertiesDlg and the owner-draw handler, map a child node back to its colour by using tn.Index or e.Node.Index as a direct index into the parent book's Colors. The comment even says this depends on the nodes matching the book's array order one to one.

The fix I want is to skip null entries when the nodes are built. Once I do that, node index and array index no longer match, so both lookups have to change. I will add a small helper that walks the book's Colors in array order, counts only the non-null entries, and returns the one whose count equals the node index. It returns null if there is no such entry. The helper is cheap for book-sized arrays and keeps the tree building and the lookup consistent by construction. Compacting the array in place would change the book itself, which I don't want. Storing the colour object on each node would mean changing how the tree builds and reads its tags, which is a larger change than I need. I'll update the comments on both lookups to describe the new counting rule.

One edge case is that the helper can return null. In updatePropertiesDlg that would just assign null to cbnode.CObject and treeViewSelectedColor. The draw handler calls col.GetColor() with no check, so it relies on the tree never holding more child nodes than non-null colours. That holds as long as the population loop and the helper both skip nulls the same way.

The measurement prompt has an off-by-one error. The test is index < m_origJob.StandardsNoSubstrate.Length - 1, so with 5 original standards only rows 1 to 4 ask, and the last original row is treated like a new row. That is wrong, because that row also replaces an existing standard. Dropping the "- 1" makes every row inside the original standards ask, so rows 1 to 5 ask and row 6 does not. I'll correct the comment to match. The Yes branch still records the 1-based row number for UpdateStandardSets, so I should check that UpdateStandardSets handles the new highest row correctly.

In the add-from-tree loop, a row counts as free only when its name label is missing, empty or still shows destName1. A row that has been cleared back to the none-selected text is skipped, so the colour goes to a later row or nowhere. I'll also treat Strings.MasterLocalizationList.NoneSelected as free. The loop keeps its current behaviour of stopping at the first free row, even if that row has no copy button.

Tests should cover the following. A book with a null in the middle and at the end should build without error. Selecting and drawing a node after the gap should give the correct colour object. With N original standards, the prompt should appear for rows 1 to N and not for row N+1. A destination row showing the none-selected text should be filled first by an add from the tree.